Callers that push server-rendered controls to the page through content objects pick from two enums, HtmlSourceType and HtmlInsertType, whose values overlap and are named inconsistently. Html, Text, View, Code, Raw, Xml, ByDivId and others appear for what is, in practice, the rendered markup of a control. Append, AfterBegin, Replace, ReplaceElement, ReplaceOuterHtml and others appear for a few actual insertion behaviours. Nobody can tell which value to choose or whether two differ. Every call site should use one small, clearly named set: render the whole element or only its contents, then replace the target's contents, replace the target itself, or add a new item.

In this designer code, every content object is built the same way: AddContentObject with a target id and a control, then a source type and an insert type. Five of the call sites here set HtmlSourceType.Html with HtmlInsertType.InnerHtml. These are the topics page container, the explorer tree (with DisposeRoot), the two writes to "_gpdviewpane" and the grid refresh. The error table and the projects combo use HtmlInsertType.AfterBegin. The error table's source is Text, and the combo's is Html. The error table's comment says its content goes in as text at the start, ahead of earlier rows.

The problem is the vocabulary, not any single call. Across the project the same intent is spelled many ways. A control's outer markup is called Html, View, Code, Raw, Xml, GeneratedControl, ByDivId, Other or SetAsShield, and replacing an element is called Replace, ReplaceElement, ReplaceOuterHtml or DisplayView. That spread makes the client-side handling hard to reason about. I am reducing the model to two source kinds, OuterHtml and InnerHtml, and three insert kinds: InnerHtml, OuterHtml and AddItem.

I am migrating every caller in one pass rather than keeping the old names as aliases. Aliases would leave the ambiguity in place and would let new code keep choosing among meaningless synonyms. Here, each Html source becomes OuterHtml, because these sites render a whole control into the target's contents. The two AfterBegin sites become AddItem, since both add a new item inside an existing container.

The edge cases are about position and escaping. The error table used a Text source, and its comment promises new rows land at the start, ahead of earlier ones. I need to check where AddItem places content and whether the client-side error-table handling cares about row order. If the order changes, the comment becomes wrong and needs updating. The projects combo also loses its explicit "at the beginning" placement. Mapping Text to OuterHtml also means markup is no longer treated as text, which probably matches what errTable holds, but I still need to check it. Elsewhere, AfterEnd, SetAsShield and DisplayView become plain OuterHtml, and their client behaviour needs a look to confirm nothing relied on the exotic values. One comment still mentions AfterEnd and should probably be reworded.

The enum definitions, the serialisation of these values into the response, and the client script that interprets them all have to change together. Any stale value left in the client dispatch would silently do nothing. A test should pin down the mapping: each source and insert pair produces the expected update on a target element. That means inner content replaced, element replaced, and an item added to a container, with a stated order for repeated adds. The error-table and explorer refresh flows should be exercised end to end.